The argument parser for coordinate reference systems keeps a redundant copy of its input string that exists only to build one error message. This clutter should go, while the rejection of an @ edition suffix on other datums reports exactly the same text as today.

Right now Parse copies its text parameter into a local named raw before anything else. It then splits off the optional @ suffix with SplitPos2Jgd and parses the body with ParseCore. If a suffix was given but the datum is neither Datum.Jgd2024D nor Datum.Jgd2024BD, it throws a UsageException and appends raw to the message. Within Parse, text is only ever read and never reassigned, so raw and text always hold the same string. The copy adds nothing and hints at a reassignment that never happens.

I can simply build the message from text and drop the local. I considered keeping raw as a guard against someone later reassigning text, but nothing calls for that, and a parameter that stays put says the same thing more plainly. The message must still carry the full original input, @ suffix included, not the split body. A test should pin that down: feed a non-jgd2024 datum with an @ suffix and check that the UsageException message ends with that exact input.